When an examination is opened while another one is being edited, the new examination can end up with the previous one's fetuses. For example, two fetuses are added and a field on the anatomy page has focus. Opening the new examination should show exactly its own data, not leftovers from the pages it replaces.

In `Otworz`, `module` is assigned to the new examination first, and `zakladki.TabPages.Clear()` runs only after that. Tearing down the old pages probably makes the focused control, here something inside `KosmowkaSelector` on `SBPage1`, lose focus and write its state back through the form's current module. By then that is the new examination, so the old fetus list (two entries) overwrites the new one. I could try to stop the pages from writing on leave, but that would touch every page and selector. It is simpler to fix the order. I move focus to `zakladki` and clear the tab pages before swapping `module`, so any pending write-back goes to the examination being left.

The test should reproduce the exact sequence. It adds a fetus on `Page2`, then focuses a control in the anatomy page's `KosmowkaSelector`, and confirms `PLODY_KEY` holds 2 entries. It then opens `Nowe()` and asserts the list has 1 entry, probably the default single fetus of a fresh examination.